The overlay no longer builds after the recent rework of recording state and cleanup. Several call sites still use old argument names and an old state value that no longer exist: cleanup calls, the pin-to-right positioning call, and the quick-recording state checks that decide where the "Kindly record the audio first!" and "copied to the clipboard" tooltips appear. The project has to compile again, and these paths have to match current behaviour. When nothing is recording, the tooltips should anchor to the quick mic. Cancelling or discarding a recording should release the session without forcing the microphone closed.

This file still speaks the old vocabulary. The cancel path and the discard-then-delete path call DisposeAll(useStreamingTotals: false). The settings pin path calls AdjustMicPositionToRight(forceShow: true, false). Four places choose between a toast, the quick-mic tooltip and the tray tooltip by testing quickRecordingState == QuickRecordingState.Stop together with recordingState == RecordingState.Idle. The sibling files already use different names. Their DisposeAll calls pass forceDisposeMic, replacing stopAudioCapture and is_AppClosing. Their AdjustMicPositionToRight calls pass runSync as the second argument. The fields now start at QuickRecordingState.Idle and RecordingState.Idle. So these call sites probably fail to compile, and I still need to check the declarations to confirm the exact parameter and member names.

The fix is to bring the call sites into line with the declarations, not to bring back the old names. Every other file has already moved to the new names, so aliases or overloads would only keep the drift alive. For DisposeAll I pass forceDisposeMic: false on both paths here. The comments say the recorded audio is thrown away, and another caller's comment says only the socket and session resources are torn down while audio capture keeps running. Only the window-closing path passes true. In the discard path DisposeAll returns something I chain ContinueWith on, so the file delete still runs only after disposal finishes, on the thread pool. For the pin call I name the first argument isPinned. The second stays positional, which C# accepts because the named argument sits in its own position.

The state checks need care. Stop becomes Idle, and the field now starts at Idle instead of None. The condition "both idle" therefore holds at startup and after a quick recording finishes, and those are exactly the cases where the nearby comment anchors the tooltip to GridQuickRecMic. I should still check that a finished quick recording really returns quickRecordingState to Idle. If it does not, the tooltip would fall through to the expanded tray and point at a hidden element. The branch that shows a toast comes first and is unchanged.

Beyond compiling, a test should confirm three behaviours. With both states Idle, the transcribe and refine copy actions put their tooltip on GridQuickRecMic. Cancelling or discarding a recording does not close the microphone, and the discarded output file is deleted only after disposal completes. Turning on pin-to-right from settings clears _userDraggedManually and snaps the mic to the right edge.